Several battle bugs need fixing. After a player card is played, the hand lights up again and the state returns to playing immediately, while the played card is still vanishing. Because of this, a second copy stacked on the same slot cannot be played cleanly. Cards the enemy plays never go back into its combat deck. The remaining-deck display stays populated after a battle ends. Playing duplicates, keeping the enemy deck from shrinking, and a clean settlement screen all depend on these fixes.

Today the player branch of the card-resolution code sets gs to GameState.RoundUpdate and calls rc.cardShow(1) right away. At that moment the played card is still in its disappearing state, which is cardState 22, and is still active. So the hand is re-lit too early. A stacked duplicate may then be treated wrongly because the old card object hasn't finished leaving. A fixed delay would be fragile. I'd rather poll in a coroutine: yield at least one frame, then keep waiting while the card is still in state 22 and its GameObject is active. After that, resume. The active check covers the case where the card is pooled or deactivated mid-animation, so the coroutine can't hang. The file needs System.Collections for IEnumerator.

On the enemy side, no card is returned to Enemycs.Combatduck. I'll mirror the player rule: if remove is 0 or 2 and the card isn't a copy, the enemy card goes back in. In the game-over path, I'll also call cm.DeckshowClose() so the remaining-deck view returns its cards to the pool. Tests should cover a few things. Playing two copies of 101 in a row should leave mp at 0 and give two 101 states. The enemy deck count should grow by the returned card.